The object list form drives its toggle and delete actions through request classes named `kt` and `ku`, and reads the deleted entry back through a field called `a`. Nobody reading the form can tell what these requests do without opening them. The form should use descriptive names for the access-key state and delete requests and their entry, and behave exactly as it does now.

In the toggle handler, the form builds a `kt` from an `ArticleEntry` that carries the owner name, the selected name and the inverse of `IsSelectedActive`. It hooks `Completed` to `OnToggled`, queues it on `Workers` and shows its `Status`. `DeleteEntry` does the same with a `ku` that carries the given name and `true`. The delete completion handler casts the operation to `ku` and reads `.a.Value` to find the row in column 0 of `entriesListView`. The single letters hide the purpose, and the field name `a` gives no hint that it holds the entry being deleted. I'm calling them `AccessKeyStateRequest` and `AccessKeyDeleteRequest`, with the entry exposed as `Entry`. Those names fit what the form does with them. A wrapper or alias would leave two names for one thing, so I'd rather rename the types outright.

This is a pure rename. The constructor arguments, handlers and control flow stay as they are, and so does the early return when the row is already gone. The request classes themselves have to be renamed, with `a` becoming `Entry`. Other call sites of `kt`, `ku` or `.a` probably exist and still need a look so the build stays consistent. A test should confirm that toggling queues a request with the inverted active flag, and that a completed delete removes only the matching row.